When the finger widget hides its hand because the target is inactive, it deactivates the whole widget. Its Update stops, so the hand never reappears when the target becomes active again. The hand should reappear on its own, and it should also show again whenever the widget is re-enabled.

In Start, selfTarget defaults to the widget's own transform. The comment says Hide and Show toggle that object, so hiding deactivates the whole GameObject. Once it is inactive, Update and UpdatePosition stop running. Nothing is left to notice that the target came back, so the hand stays hidden for good. The fix is to point selfTarget at the hand itself, the "Child/Finger" transform, so that Hide and Show toggle only the visual part and the widget keeps running. A flag or a separate watcher object could also work, but redirecting the default target is the smallest change and keeps Hide and Show as they are.

There is an edge case. If the widget is disabled while the hand is hidden, re-enabling it would leave the hand off, so OnEnable should call Show. OnEnable can run before Start has set selfTarget, so the call needs a null guard. If the widget has no "Child/Finger" child, Find returns null, so the prefabs probably need a check. A test should hide the hand, reactivate the target and confirm the hand shows again. It should also confirm that a disable/enable cycle shows it.